When the second-kind dragon dungeon event or the tram dungeon event is running, that event's dungeon does not show in the quest screen's event dungeon list. Players cannot reach the dungeon for an event that is live. Each event dungeon should be listed whenever its own event is running.

In the loop over dungeon area rows in Layout_Quest, the skip condition has three clauses, one per kind: first dragon, second dragon and tram. Each clause means "not this kind, or this kind's event is off". The first clause has no parentheses. Because && binds tighter than ||, the leading `!IsEventLimitDungeonDragon(i, 0)` is evaluated alone. That skips every row that is not a first-kind dragon dungeon, whatever event is running. So a second-kind dragon row is skipped even while DUNGEON_2 is active, and so is a tram row. The comment above the condition even describes this reading.

The fix is to wrap the first clause in parentheses so all three clauses sit at the same level. A row is then kept when it is any of the three kinds and that kind's event is on. I'll replace the comment to describe the intended rule.

A test should start the build's current event through ServerData and open the quest screen's dungeon list. It should then check that the matching dungeon ("Dragon Keep II") is among the active rows.